In the maze mesh builder, the height at which exit markers, door objects and entry rings are placed is held in a variable named `eps`. That name suggests a tiny tolerance, but the value is a real marker height above the floor top. Rename it so the name says what it is. Readers should not mistake it for an epsilon, and behaviour must stay exactly the same.

Today, just before the loop over the four sides, the method computes a single height as `l.FloorTop + 0.15f + 0.02f`. It uses that height as the Y of each door's local position and as the Y of the "ExitMark" and "EntryMark" rings. It also passes it as the height argument to `AshFx.Ring`. Calling this `eps` is misleading, because it is the vertical offset where the marks sit. The small 0.02 lift probably keeps them clear of the floor surface, but the whole value is a position. Someone reading `new Vector3(ix, eps, iz)` could reasonably think the Y is meant to be near zero, or that the value is a comparison tolerance.

I'm renaming it to `markY`, which says plainly that it is the Y coordinate of the markers. I'm leaving the arithmetic alone. Pulling `0.15f` and `0.02f` into named constants might help too, but it is a separate decision, and what those numbers mean would need a look at the floor mesh code. The rename is local to this method, so nothing else has to change. Every use must be updated: the door position, the exit ring's height argument and position, and the entry ring's height argument and position. Markers should land at identical positions before and after. A placement check comparing marker Y against `FloorTop + 0.17` would confirm it.